Facility occupancy counts drift when cohorts rest, go outside or are removed. A cohort that is resting can have its occupancy taken off twice, while one that is outside keeps occupancy that is never released when the cohort is removed. Separately, when a cohort aborts while some members are still riding a car, it re-plans at once and leaves those riders behind, so they never land cleanly. Occupancy should be held only while members are at the destination. An aborting cohort should wait for its riders to land before moving on, so counts and journeys stay consistent.

Occupancy is tracked through FacOccupantsAdd against _cDestFac. Today, removing members releases occupancy when the prior state is AtDest, Parked or RestingIn. The RestingIn exit path also subtracts the full _cCount when the cohort leaves its rest for an exit plan. The intent is that occupancy is released when the cohort leaves the destination to rest. On that model RestingIn should hold nothing, so both of these subtractions risk going negative. Outside, by contrast, does appear to hold occupancy, and it is not in the removal condition, so it leaks. I will swap RestingIn for Outside in the removal check and drop the subtraction on the rest-exit path, with a comment there saying the release already happened. I still need to confirm against the other transition code that the release on leaving for rest really happens, and that Outside is counted on entry.

The abort path calls CancelRemainingBulk, which stops queued tokens from boarding, and then forces the cohort to Pending. Cancelling only covers tokens still in the queue. Members already counted in _cInFlight are on a car, and re-planning underneath them orphans their arrival. I will keep the cancel but only move to Pending when _cInFlight is zero. Otherwise the cohort stays in its riding state until the riders land.

For that to finish, the arrival handler must complete the leg on abort even though _cArrived never reaches _cCount, because some members were never boarded. So the completion condition also accepts the CAbort flag, while still requiring _cToBoard and _cInFlight at or below zero. The handler then sets position and returns the cohort to Traveling with timer 0. The abort and eviction branch can then send it to the exit from there. I am also dropping the _cLegIdx increment from arrival and letting TickCohorts advance past the leg. Probably TickCohorts has to own that step so an aborted leg and a normal leg advance the same way. I need to check that TickCohorts actually increments the index when it sees Traveling with timer 0, or legs will repeat.

Tests should cover several cases. Resting then exiting must leave facility occupancy unchanged. Removing an Outside cohort must release its occupancy. Resting and removal must never drive occupancy negative. An abort while some members are in flight and others are still queued must keep the cohort out of Pending until the riders land. The leg must then complete with only the in-flight count, and the cohort must proceed toward the exit with the leg index advanced exactly once.